The add-in always sends its Anthropic requests to the public API address, so users behind a company proxy or gateway cannot use it. The address should be configurable in the settings, with the public API as the default when nothing is set. Separately, screenshots the agent takes no longer reach the model, so it cannot see the views it asked for. Those images should arrive again.

Right now the HttpClient's BaseAddress is hard-coded to the public Anthropic URL. I want to read it from settings.BaseUrl and fall back to the public address when that value is null, empty or whitespace. The normalisation matters. HttpClient resolves relative request paths against BaseAddress, and without a trailing slash it drops the last path segment, so a gateway URL like ".../proxy" would quietly lose "proxy". That is why I trim trailing slashes and then add exactly one. This presumes Settings gains a BaseUrl property and the settings UI exposes it, which I still need to check. A malformed value will still throw in the Uri constructor, so whoever loads the settings should expect that. Tests should cover a blank value, a value with and without a trailing slash, and one with a path segment, and check that the resolved request URI keeps the segment.

BuildImageResultContent looks for an "images" array with a "path" on each entry. The screenshot tool probably now returns "screenshots" and "screenshot_path" instead, so every entry matches nothing and no image is sent. I'm renaming the lookups to match and leaving the error and missing-file branches alone. A test should feed in a tool result with those keys and confirm that a label and a PNG part come out. I still need to check that the tool really emits these names.